Game-wide limits such as the maximum character level (30), waves per loop (18) and maximum player count (4) are hard-coded as bare numbers in several scripts. Put each limit in one shared place, so that changing it takes one edit and every use agrees.

In ExperienceBarController, both the initial setup and the level-update path compare the level against a literal 30 to decide when to show a full bar in maxedColor. Elsewhere, GameManager and LoopEnemyHolderController use a literal 18 for waves per loop, and GameManager uses a literal 4 for player slots. If someone raises the level cap and misses one of the two 30s, the bar and the real progression drift apart. Naming the values fixes this. I am putting MAX_CHARACTER_LEVEL and WAVES_PER_LOOP on StatsManager, and MAX_PLAYER_COUNT on MainManager, instead of local private constants in each class. Per-class constants would still leave several copies to keep in step.

Both level checks keep >= so behaviour is the same, and the comment about level 30 still matches while the value is 30. For the loop math, WAVES_PER_LOOP should probably be a float, or GetSpawnLoopChance may switch to integer division. I need to check its type. A test should confirm that levels 29, 30 and 31 give the same bar state as before, and that the loop spawn chance is unchanged at a few wave numbers.